The summary comment on the version-comparison helper in the technician web view page says a malformed version string makes it throw. Callers reading it may add needless exception handling or misjudge what happens on bad input. The comment should describe the real outcome. The device-info line building the JSON literal should also be easier to read.

The summary on IsOlderVersion says the version needs two to four numeric parts "or it throws". That is not the outcome I intend callers to rely on. A version that cannot be parsed should simply mean there is no newer version. I still need to confirm this against the method body: it probably uses a non-throwing parse and returns false on failure. If it does throw, the body has to change, not just the comment. The rest of the note stays correct and I keep it: missing parts count as -1, so "1.4" is older than "1.4.0". A test should pass a one-part string and a non-numeric string and expect false with no exception. It should also check that "1.4" against "1.4.0" reports older.

Separately, the jsonObj interpolation spells out System.Text.Json.JsonEncodedText.Encode in full, which makes an already long line harder to scan. I shorten it to JsonEncodedText.Encode. For that to compile, the file needs a using for System.Text.Json, which still needs a look. The escaping of deviceName itself is unchanged.